A ball placed directly in a level scene gets destroyed when the level is stopped or reset. It does not return to where it started. Stopping play should put such a ball back at its starting spot, still and frozen, and no longer counted as in its goal. The level can then be replayed.

Today BallScript only knows how to activate itself and report whether it is in its goal. Spawned balls are disposable, but a ball that designers place in the scene has no way back. Reset in LevelManager just destroys every BallScript. I am changing LevelManager to remember the balls present at Start and to spare them from destruction, so each of those balls needs a way to restore itself. I record transform.position in Start. The reset method puts the ball back there, zeroes the Rigidbody velocity, sets isKinematic true and useGravity false to match the frozen state the prefab starts in, and clears ballIsInGoal. Without that last step, a ball that scored before the stop would count as already scored on the next run.

A test should start a level with a placed ball and let it move and score. After the stop, the same object should still exist, sit at its original position with zero velocity, and be kinematic with no gravity. After a replay, the level should not end until every ball really reaches its goal.